The profile tests set fields such as Difficulty directly and call Save or Reset by hand. They never check that real player actions change the profile and get saved. I want these tests driven through the UI, so that difficulty buttons, quit-confirm saving and new-game reset are covered end to end.

Right now the seeding test sets Profile.Difficulty to 2 and calls Profile.Save() itself, then reboots from PlayerJobs.SaveFolder and reads the file back. That shows the XML round-trips. It does not show that anything in the game writes it. The quit test also sets Difficulty to 0 by hand. The reset test calls Profile.Reset() directly, which skips the menu path that players use.

I'll swap those direct writes for PlayerJobs.Run sequences. For seeding, the player opens SelectLevel, clicks DifficultyNext, goes Back, then presses Escape and confirms quit, so the file on disk comes from the quit save. In the quit test, DifficultyPrev sets the value, and I assert the saved profile still holds difficulty 1 after Discard, so only Confirm saves. I'll drop the standalone reset test and fold it into the purchase test as a NewGame flow. That flow checks the difficulty value after the reset and that the purchase survives. The button names and the default difficulty need checking against the menus.